In the login queue popup code of LoginRoleModel, the local that holds first the Label3 transform and then the Button Cancel transform is named tran1. The name says nothing about its role, which makes the block harder to read. Give it a clear name without changing behaviour.

In the queue-popup block, the code looks up Label3 under the parent of Label2. It assigns the GTTimer found there to m_timer and hooks ReceiveTimeFinished. It then reuses the same local to find "Button Cancel" and assigns OnClickCancel to its onClick. The local is called tran1, which reads like a leftover numbered temporary even though there is only one. Since the variable is reused for two different siblings, a generic but honest name fits better than two role-specific names. I'll call it child, because both lookups go through label.transform.parent.Find. Splitting it into two variables would also work, but it adds lines for no gain here.

This is a pure rename. The null checks, the assignment of the cancel handler rather than adding it, and the timer hookup all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond checking that the queue popup still shows the countdown and that cancel still fires once.